The event type identifiers on the Event class (TOWER_ADDED, WAVE_CHANGED, SCENE_CONTROLLER_LOADED and the rest) are declared as compile-time constants. Their values get baked into every place that uses them and can never be changed while the game runs. They should become ordinary static fields, keeping the same names and the same numbers 1 to 14, so existing callers keep working.

Right now Event declares fourteen public const int type IDs, numbered 1 through 14, next to the instance fields type and level. Because they are const, the compiler copies the literal value into every caller, and nothing can assign to them at runtime. I want them to be real static fields that are read when the code runs. I'm not using static readonly, which the const form might suggest: that would still block assignment, and being able to set them is the point. The cost is that anything can now overwrite an ID. I accept that for now, but I'll keep the initial values exactly as they are.

The main risk is callers that need a constant expression. Any switch statement that uses Event.TOWER_ADDED or the other IDs as case labels will stop compiling. The same goes for default parameter values and attribute arguments. I still need to search the project for these and probably rewrite such switches as if/else chains. Plain comparisons and assignments to type need no change. A test should check that each field still holds its old number and that all fourteen stay distinct, so that events dispatched by type still reach the same listeners.